When a reply carries gate values, each gate looks its value up by its state id, but the id is first forced into an int. A gate whose id does not survive that conversion never finds its value and silently keeps its old state. Every gate should pick up its value, whatever its id.

Four handlers in this area share one pattern: on a reply, they check values.TryGetValue((int)gate.StateId.Id, out var v). If it hits, they call State.SetState, either wrapping v in a Measure built from gate.Unit and cast to Fraction, or passing v straight through. If it misses, the gate keeps its previous state. The explicit int cast is what worries me. It narrows whatever type StateId.Id really has, so a lookup can miss, or perhaps land on the wrong entry, once ids and dictionary keys stop lining up as ints. I plan to key the reply dictionary by the id's own type, a change that lives outside these handlers, and then pass gate.StateId.Id to TryGetValue unchanged in all four places. The other route is to keep the cast and narrow the ids wherever the dictionary is filled, but that only moves the truncation somewhere else.

Nothing else in the handlers changes: the early returns, the Fraction casts, and the true flag to SetState all stay. The comment that says values are keyed "as an int" probably needs a look afterwards. Every producer of the reply dictionary must switch to the same key type, or these lookups will not compile or will quietly miss. A test should use a gate whose id is beyond the int range and check that its value is applied. It should also check that a gate missing from the reply keeps its state.